A chart axis sent with IsVisible false comes back visible after a round trip through the Dips API serializer. A series with CrosshairEnabled false comes back with it on. Both properties default to true, and a deliberate false must survive the wire.

Both AxisOptions.IsVisible and the series' CrosshairEnabled are bools with initializers of true, but their ProtoMember attributes carry no default. I believe protobuf-net assumes a bool's default is false and leaves out any member equal to it. So a false value is probably never written. On read, the constructor's initializer sets the property back to true, and the sender's false is silently lost. The doc comment on IsVisible even says the sender decides, which the current behaviour contradicts.

Declaring DefaultValue(true) on both members makes the serializer's idea of the default match the initializer. A false is then written, and an omitted true is restored by the initializer. I prefer this to marking the members as always written, because it keeps the payload compact and stays wire-compatible. Other bools initialized to true probably need a look too. The test clones an XYChartOptions as its ChartOptions base and checks several things: a hidden X axis stays hidden, a default Y axis stays visible, and a list of series keeps false and true in order.